The dock button in the bottom-right corner only toggles the top-down view through LevelCore.OpenCloseTop. That is not what docking should do. Pressing it should move the player into this ghost's cargo truck, so the player can take control of the truck from the HUD.

Today ShowPlayer in HUD_Dock calls LevelCore.OpenCloseTop(). The button's draw and input code then feeds into a camera toggle rather than a player handover. The drawing and touch handling are fine as they are: the button is hidden while visible is off or LevelCore.IsScreenDisplay() is true. On Android a tracked finger id makes a held touch fire once, and elsewhere an empty IMGUI button takes the click. Only the action is wrong. I'll route it to LevelCore.ChangePlayer and pass gameObject, so LevelCore knows which ghost's truck to switch to. That way the component doesn't have to look the truck up itself.

Other things still need a look. I have to confirm that ChangePlayer accepts a GameObject and resolves the truck from it. LevelCore is also caching camera components (SmoothFollow, ZoomCam, TopCamera), which the switch probably depends on. The header comment has to describe the new behaviour. A test should check that one press calls ChangePlayer exactly once with this object, and that a held touch does not repeat it.